In GUIController, every caller of ShowItemPopup, ShowGUIPart and HideGUIPart has to spell out a boolean it almost always sets the same way: isBuff false, activate true, deactivate true. This makes call sites noisy and easy to get wrong. I want those common cases to be callable without passing that flag, while callers that need something else can still pass it.

Right now ShowItemPopup takes isBuff as a required parameter, even though the parameters after it (startPoint and preferCorner) already have defaults. ShowGUIPart requires activate but already defaults depthOffset. HideGUIPart requires deactivate. The usual call passes the same literal every time. The simplest fix is to give those booleans defaults: isBuff = false, activate = true, deactivate = true. Because each parameter sits directly before ones that are already optional, or is the last one, C# allows the default without reordering anything. Adding overloads would be another way to do it, but that doubles the surface for no gain, so I prefer defaults.

Existing calls keep compiling and behave the same, since explicit arguments still win. The things I need to check are any named-argument calls, and any callers elsewhere that might reach these methods through reflection or delegates, because optional parameters don't change the method signature those depend on. Nothing in the method bodies changes. A quick check is that calling with the argument left out matches calling with the default passed explicitly.